Linking a Life Stage code to an activity on the Activity/Campaign Code Relation page misbehaves in several ways. Private saved lists appear among the activities that can be picked. Linking a code to a freshly saved activity can fail or put the code's records in the wrong place. The "already exist" check can miss a relationship that is already recorded. I want only public activities offered, each linked code's segmentation records stored in that activity's table and kept when more codes are added, and every repeat link refused. A test should cover this flow so it stays fixed.

Today the activity checklist on the relation page is filled from every row of SavedExtractions, with the `zAD_Public_` prefix stripped. Private saved lists therefore show up next to real activities. A private list has no public table behind it, so it should not be offered at all. Filtering the query to rows whose Status is 'Public' fixes this at the source.

The duplicate check counts Tbl_LscActivity rows for the code and the `zAD_Public_` activity name. It treats a link as existing only when the count is exactly 1. Once two rows exist for the same pair, for whatever reason, the check lets a third through. Any count above zero means the link exists, so the condition should be `> 0`.

The larger problem is the branch that runs when the activity table does not have the expected two-column layout. That condition, `objDs.Tables[0].Rows.Count != 2`, is probably testing the table's column listing. An activity saved from the Activity page probably has a different shape, so the first link lands in this branch. It then runs an unqualified Create Table on a name that already exists, which fails or creates the table under whatever the connection's default schema is. The Insert that follows targets `str_Database.dbo`, so the records and the table can end up in different places. I will drop the existing table and recreate it, both qualified with `BusinessLayer.str_Database + ".dbo."`, so the Create and the Insert agree. Dropping discards whatever the old-layout table held, which I accept because that data does not fit the new layout. The two-column path is probably what lets a second code append instead of starting over; I still need to confirm that.

For the test I am adding a `Link` helper beside the existing `SaveSegment` and `SaveActivity` helpers. It opens `rad_Main_ALRelation`, picks the category, selects the code in `cmbLSC`, checks the named activities in `chkActivity`, and returns the messages from `btnSaveLscAct_Click`. The test inserts a private saved list and asserts it is absent from the checklist. It links LINKME to Summer and expects the success message, 11 LINKME rows in `zAD_Public_Summer`, and the pair shown in `dg_LscCode_Activity`. Linking LINKTOO next should bring the table to 22 rows and Tbl_LscActivity to 2 rows for that activity. Linking LINKME again must produce the "already exist" message.